The analytics views have thin headless coverage of two things users see. First, the links graph pane should end up framed in its pane once its layout settles, and not stay at the default 1:1 camera. Second, the timelines tree's path decisions should carry a label for each option, and the arcs metric picker should show its selected metric's icon. Nothing pins these down today, so a regression in any of them would pass unnoticed. The binding check for pane view models should also cover the choice items that the picker binds to.

The analytics view tests build a project, show an AnalyticsView in a headless window and check bindings and panes. The existing binding test filters the missing-member sink to lines that mention the Analytics ViewModels namespace and a type ending in "ViewModel'" or "Vm'". The metric picker binds through choice items, so a path missing on a type whose name ends in "Choice" slips past that filter. I'll widen the condition to also match "Choice'". That way a broken path on a picker choice fails the test the same way a broken path on a pane view model does.

Both new checks need a project with real relationships. Two characters have to share a beat so the links graph has edges, and the timelines need scenes. I'll write a helper, RpgAnalyticsWithTwoCharactersOnABeat. It creates the RPG starter project through ProjectManager.CreateWithStarterContent and adds a second CharacterTag named "Iris Ashworth" to the character folder. It registers that tag, then adds a beat carrying every registered tag to each of the first two scenes found by SceneTreeTraversal. It makes a candidate scope through ProjectScopeFactory and calls its non-public Activate by reflection, because nothing public activates a candidate. Reflection on a private method is brittle. If Activate gets renamed, the lookup returns null and the Invoke call throws at once, which is an acceptable way to fail.

For the graph test I'll show the view, call OnActivated, and step the window one settle round at a time, for up to 600 frames. The loop stops once GraphPresentation is set and IsPresentationSettled reports true for it. After a final settle, the test asserts four things: the presentation is a GraphPresentation, it is settled (the message gives the frame count), NeedsSettleFit is false, and Camera.Scale is no longer 1. A scale still at exactly 1 is the symptom I care about, since it means the fit never ran after the layout finished. Polling by frame and not by wall time keeps the test deterministic under the headless loop.

For the second test I'll switch to the timelines section, index 3 with tab 0, and settle. The starter's hook has two routes with no authored reason, so TimelineTreeData.Nodes should hold exactly two options, each with the Concept "Continues". That pins down the fallback label for a decision the author never explained. Then I'll switch to arcs, section 1 with tab 0. The test finds the EntityPickerControl whose ItemsSource is MetricPane.AnalyticsMetricChoices, checks that it has a SelectedItem, and finds the PhosphorIcon named "TriggerIcon" inside it. That icon should be "gauge" and effectively visible. Identifying the picker by its ItemsSource reference rather than by its position in the tree makes the test less fragile.

The picker's icon binding resolves through its selected entity, and a related Library test drops its "| SelectedItem." exclusion in this same work. So I expect the picker's icon path now to resolve by member rather than by name. That is why the analytics binding filter can safely include choice types. Other headless tests land alongside, for the tag editor, the settings shortcuts and the inspector, but they don't bear on this file.

Edge cases: if GraphPresentation never appears, the loop exits at 600 frames and IsType fails with a clear message. If the starter template changes its route count, the two-option assertion will flag it, which is the right result.